The main-generator flag reads backwards. It is called blnMainGen but is true when the main generator is off. Anyone reading the CMDS, chaff/flare, DED or parking-brake code naturally takes "if (!blnMainGen)" to mean "generator off" and gets the logic inverted. Rename it so the name says what true means, with no change in behaviour.

The setter makes the meaning clear. When MainGenerator is true, the flag is set to false, and otherwise to true. So true means unpowered. Every use fits that reading. In this file, the CMDS GO/NOGO lights follow the counts only when the flag is false, and both are off when it is true. CMDS02MemVal gets 0 and ChaffMemVal and FlareMemVal get the counts when it is false, and all three get -1 (blank) when it is true. The DED lines are filled with blanks when it is set, and ParkingBrake requires it to be not true. The code is correct. Only the name invites misreading, and the comments inherit the confusion: "with blnMainGen true, both are off" looks contradictory.

I could flip the polarity to a blnMainGenOn and invert every test. But that touches many conditions across several files and risks missing a negation. A pure rename to blnMainGenOff keeps every condition as it is and makes the existing comments read correctly once they are updated too. I need to rename the declaration and every reference, including the files not open right now, and rely on the compiler to catch stragglers. Nothing observable should change: the lamp states, the -1 blanking and the clamping of negative counts to 0 stay identical. A test should check generator on versus off for CMDS and counter values and for DED blanking, before and after the rename.